When leaving challenge mode, a stale packsOpened value of 69 can stay in the GBC save data if the ExpensivePelts challenge was turned off before exiting. That leftover value should be cleared on exit so it does not carry into normal play.

In the exit-ascension Prefix, tentacleIndex is always set back to 1. packsOpened is reset to 1 only when AscensionSaveData.Data.ChallengeIsActive(AscensionChallenge.ExpensivePelts) is true. The 69 in packsOpened is probably what the mod writes while ExpensivePelts is on. So if the player switches the challenge off and then exits, the check fails and 69 stays in the save. I widen the condition so the reset also happens when packsOpened still equals 69. Checking the value itself covers the stale case without clearing a real pack count. Resetting unconditionally would wipe genuine progress, so I don't do that. The doc comment needs to describe the new rule.

The existing test assumed the old behaviour: its false/69 case expected 69 to survive. I need to rework it to cover three cases. With pelts active and a non-69 count, the result is 1. With pelts inactive and 69, the result is 1. With pelts inactive and a normal value such as 5, the value is untouched. Every case should still assert that tentacleIndex is 1.